When every module is disconnected, the info text gets cleared and hidden, but the distribution, distribution count, monitoring and selectivity-module options stay deactivated. Users can't pick them again even though nothing is wired any more. They should become active again in that case.

Right now the triggered action collects connected distributions through GetConnectedModulesByConsumers. If that list is empty it clears disableOption, sets it invisible and returns early. The comment even says the options are deliberately left in whatever state they already have. So if an earlier run deactivated the distribution, count, monitoring or selectivity options because a module was connected, they stay locked after the last module is removed. Probably the only way out today is some other path that happens to reactivate them.

I'll fix it in the empty branch itself. Before the return I'll call SetActivState(..., true) on the four options that StructureHelper resolves: GetCurrentDistributionOption, GetCurrentDistributionCountOption, GetMonitoringOption and GetSelectivityModulesListOption. I also need to correct the comment. I should check whether SetActivState copes with a helper returning null. A test should go connect, then disconnect, and assert that all four options are active and that disableOption is empty and hidden.